The search screen breaks when there is no search history: with a null history the recommendations never appear, because building them throws. Separately, when no story is passed in, the completion callback is never called, so anything waiting on it hangs. Both cases should finish cleanly.

In the recommendation callback, the number of recommend rows is `Mathf.Max(SHOW_MAX - history.Length, 0)`. The comment there already admits that this throws if `history` is null. I want a null history to count as zero rows, so I'll use `history?.Length ?? 0`. With no history, recommendations then fill all `SHOW_MAX` rows. I could instead replace a null history with an empty array earlier in the callback. That would affect whatever else reads `history` above this point, which I'd have to check, so fixing the count where it's computed is the narrower change. I'll update the comment to match.

The other method returns early when `story` is null and never calls `onComplete`. Callers probably rely on that callback to continue, so I'll call `onComplete?.Invoke()` before returning. The null check matters because the callback itself may be absent. Tests should check that a null history gives `SHOW_MAX` recommend rows, 15 history rows give 5, and 20 or more give none. They should also check that a null story calls the callback exactly once.